When the log writer's rotation span is TimeSpan.MaxValue, presumably meaning "never rotate", computing the next rotation time fails because the date arithmetic overflows. That setting should work without an error, and the writer should simply never rotate the file.

Today both places that compute _nextRotateTime add _rotateSpan to the current or file time, then subtract the remainder of dt.Ticks modulo the span. With a span of TimeSpan.MaxValue, adding it to any realistic DateTime goes past DateTime.MaxValue and throws. The branch for a file time in the future also computes DateTime.Now minus _rotateSpan, which underflows the same way. So a "no rotation" span can't get past initialisation.

I'll treat TimeSpan.MaxValue as a sentinel in each spot. When the span is MaxValue, _nextRotateTime becomes DateTime.MaxValue, so the rotation time comparison should probably never trigger. In the future-file-time branch, dt is left as it is, so no subtraction happens. I'm choosing an explicit check over clamping the arithmetic, because a rotation boundary is meaningless here. Because the conditional binds loosest, the whole add, subtract and modulo expression sits in the else arm and never runs for the sentinel. Tests should cover a MaxValue span with an existing file, a future-dated file and a fresh start: none should throw, and all should give DateTime.MaxValue. Normal spans should still produce the same boundaries as before.